In the two-column layout control, switching to one-column mode leaves the left and right panes still holding their old children. So those elements can't be reused or re-parented elsewhere, for example as the single-column content, until a release or another two-pane switch happens. Switching modes should free them right away.

Today the two-pane branch sets `leftRow.Content` and `rightRow.Content` before it makes `LayoutRoot` the control's `Content`. The one-pane branch only replaces `Content` with `left`. That detaches `LayoutRoot`, but `leftRow` and `rightRow` still hold whatever they had. The existing comment admits this. If the caller passes a `left` that was previously inside `leftRow`, it still has a logical parent, and assigning it to `Content` will probably fail or behave oddly. The fix is to null out both pane contents before assigning `left` in the one-column path, and to update the comment to match.

I'm also moving the pane assignments in the two-column path to after `LayoutRoot` is attached as `Content`. That keeps the order symmetric: the old single-column child is removed from `Content` before it may be placed into a pane. A test should toggle one→two→one→two with the same element instances and confirm nothing is still parented in the wrong place.